When a workbook with surface charts is saved to the Excel 2007 format, plain surface charts come out as top-view contour charts and top-view charts come out as 3D surfaces. Each surface chart type should save as the same kind of chart Excel shows, so files round-trip correctly.

Right now the chart-type switch sends ChartType.SurfaceTopView and SurfaceTopViewWireframe to To_CT_Surface3DChart and plotArea.Surface3DChart. It sends ChartType.Surface and SurfaceWireframe to To_CT_SurfaceChart and plotArea.SurfaceChart. The comment above it says this swap is on purpose. In the file format, though, the 3D surface element holds the ordinary surface chart, and the 2D surface element holds the top-view contour chart. So the names were right all along and the swap is the bug. I'll swap the two case groups back so plain and wireframe surfaces write Surface3DChart and the top-view pair writes SurfaceChart. I'll also rewrite the comment so it states the real mapping and doesn't warn of a reversal.

The wireframe types have to move together with their solid partners, so all four types need checking. The reading side probably has the same inverted mapping. If so, fixing only the writer would break round-trips that work today by accident, so I need to look at it before changing anything. A test should save each of the four surface types, check which plot-area element is written, and confirm that loading the file gives back the same ChartType.